When board replies are interpreted, the code in word 0 of each reply is handled as a bare number. A request's reply is hard to match to the request that caused it, and the unsolicited Init and SetPgmDacComplete replies have no names at all. Replies should be identified by name, consistently with the request commands.

The Packeter class already has a Commands enum with codes such as ACK, PROGRAM_DAC_VALUE, GET_SERIAL_NUMBER, GET_DATE_CODE, GET_MODEL, GET_OPTION, READ_EE_PROM and WRITE_EE_PROM. The device echoes the request's code in word 0 of its reply, so reply parsing works with raw integers. I want a named reply type whose members are defined as the matching Commands values. That way the two cannot drift apart, which they could if I copied the numbers. It also costs less than mapping Commands onto replies through a switch. Init and SetPgmDacComplete answer no request, so they need their own codes. I give them 100 and 101, which I still need to check against the Commands values to make sure neither collides.

EEPROM read and write replies go in a separate enum, probably because their payloads are handled on a different path. The reply-parsing code elsewhere still needs to switch on these enums, and that needs checking. A test should pin down that each member equals its Commands counterpart and that Init and SetPgmDacComplete stay 100 and 101.